The modes for choosing the cable-length unit and the gas-measurement density unit have different names in the selectors and in their callers. None of these names matches the enum as it is declared, so the selectors and callers do not agree. I want one shared name for each of the two quantities, so that a request from a caller reaches the matching case in every selector.

In this selector the switch handles PipeLength, which takes units from GPP.LengthAndDiameter and the global length unit id. It also handles FluidDensity, which uses GPP.FluidDensity. The other selector switches on LengthUnit and DensityUnit. The callers ask for GasDensity when gas measure is active, and for Both to get the cable length. The EUnitSelectionMode enum in Contracts declares none of these names; its members run from Uncorrected to NormalDensity. So the names are out of step, and that enum probably has to move or be redefined with the right members. I will settle on CableLength and DensityForGasMeasure, because each name says what the value is for. I will rename the case labels here and leave the case bodies as they are.

I will not keep the old names as aliases. Aliases would leave two names for one meaning, and if both names share a value, listing both in one switch gives duplicate case labels. The doc comments that mention LengthUnit, DensityUnit or Both also need updating. I still need to check how this switch handles modes it does not list. Tests should show that CableLength returns a LengthAndDiameter unit. They should also show that DensityForGasMeasure returns a FluidDensity unit in this selector, and is the mode requested when gas measure is active.